The test checking that a child process which reads its input to the end, or writes a lot to stderr, still finishes is meant to fail after 60 seconds if it hangs. Today that limit may not hold, so a hang could block the whole test run instead of failing this one test.

Right now the test wraps two `PowerSetting.ExecuteCommand` calls (`cat` fed "Y", then a bash command that writes about a megabyte to stderr and echoes "done") in `Task.Run`. It then asserts that `Wait` returns within 60 seconds and compares `Result` to "Y\ndone\n". The weak point is that `Task.Wait` may run a task that has not started yet directly on the waiting thread. If that happens and the child hangs, the 60-second limit is never enforced. The work also depends on a thread-pool slot being free.

I'll run the work on a dedicated `Thread` instead. It writes its result into a captured local `output`, and I check it with `Join` and the same 60-second limit. `Join` cannot inline the work, so the timeout always applies. The expected string and the limit stay as they are. `Thread` is used unqualified here, so I need to confirm that `System.Threading` is imported in this file.

The thumbnail test makes the same `Task.Run` plus `Wait` pattern while carrying `HttpContext.Current` over. It gets the same treatment so that both tests guard hangs the same way.